The chase round has no way to show a driver or truck damage. Players should see the truck driver idle while the round runs and play a death animation once the truck is wrecked. At least one side of the truck should be smoking by then, so damage and destruction read clearly on screen.

The round-parts tests cover camera shake recovery and decal cleanup, but nothing checks the driver or the damage smoke. In the scene setup, ChaseScene creates the truck, its engine audio source and its renderer. It does not give the truck a driver or any damage particles. I'm adding a driver instantiated from the Truck/Driver resource and parented to the truck, plus left and right smoke particle objects. The scene builder also gains a sky renderer. The Truck-side logic that switches the driver from "idle" to "death" and starts the smoke probably needs wiring too; I still need to check it.

The new test clicks Play and asserts that driverAnimation is playing "idle". It then steps the engine until health reaches zero, with a cap of 1800 frames so it cannot hang. Finally it asserts "death" is playing and that either leftDamageParticles or rightDamageParticles is playing. I accept either side because the side that gets hit is not deterministic.